Two local variables in this form's code have names that mislead readers. The array that holds the parsed header fields of a downloaded JSON text file carries a "c" prefix, which elsewhere in the code marks a string, even though it is a string array. In the date-comparison routine, the variable holding the date parsed from the file's own timestamp is named as if it were a "second to max" value, which says nothing about its role. Please rename both so each name tells what it holds. Behaviour must not change at all.

In the routine that fills listView2, a local string array is declared as cHeaderArray and initialised to an empty array. In both the "SS" and "ST" branches it takes the result of GetHeaderArray(cFile). Elements 6, 4, 5, 0, 1 and 7 then go into a new ListViewItem after line and FileDate(cFile), followed by cKz and an empty string. The code marks strings with a "c" prefix (cFile, cResult, cKz, cPrefix), so cHeaderArray reads like a single string. Renaming it aHeaderArray uses an "a" prefix for the array and fits that scheme.

In the date routine, cResult is converted with Convert.ToDateTime, shifted to UTC and formatted as "yyyy-MM-dd HH:mm:ss". It is then parsed back into a DateTime that is currently called dtResultSecondToMax and compared with dtNativeDate, which is reparsed from cFDate. When the first date is later, the code goes on to build cMethod, adding "|" plus cSupplier if the supplier is not empty. The current name tells nothing about this. dtLastChange says what the value stands for: the last-change time taken from the file content, checked against the other date. I considered reusing or renaming dtNativeDate too. It is assigned twice with different meanings, but tidying that would be a separate change, so I leave it alone and keep this to two names.

Both variables are local to their methods, so nothing outside has to change. The rename covers the declaration, both assignments in the list routine, all the index uses in both ListViewItem initialisers, the out argument in TryParse and the > comparison. I need to check there is no other local or field already called aHeaderArray or dtLastChange in scope, since a clash would either fail to compile or silently bind to the wrong variable. The indices, the order of the columns, and the comparison direction stay exactly as they are.

No new logic means no new tests. A regression check should confirm that the same download folder produces identical listView2 rows in both the SS and ST cases, and that the date comparison still adds to cMethod only when the UTC-normalised file date is strictly later than the date in cFDate.